The KS screen's help windows are never released after they close. Each time a user opens help, whether the context help or the help button that always shows entry "1301044", the closed dialog's resources stay around. Opening help repeatedly in a long session should not build up leftover window resources.

Both help paths create a TalviRel.frmHelpShow and call ShowDialog on it, then drop the reference. In WinForms a form shown modally is not disposed when it closes, because ShowDialog only hides it so the caller can read results. Every help request therefore leaves a window handle and its controls waiting on the finalizer. The fix is to dispose the form explicitly right after ShowDialog returns, in both the context-help branch that passes dtHelp and the button handler that passes getAllFAQInfo() and "1301044".

A using block would also dispose the form if ShowDialog throws. Explicit Dispose after the call is the smallest change, though, and covers the normal path, which is where the build-up happens. Nothing reads state from the form after it closes, so disposing it right away loses nothing. It still needs a look whether frmHelpShow owns or disposes the DataTable passed to it. A test should open and close help many times and confirm the form reports IsDisposed afterwards.